The "reached max level" PlayFab statistic is sent whenever any player hits the last level. That includes remote players and bots, not just the local player. The result is an inflated Total_ReachMaxLevel count for the person playing. Only the local (self) player reaching the final level should bump the statistic, and the stats test should prove that other players reaching max level do not count.

The level component sets the new level and shows the progress bar toward the next level. When the level index is the last entry of PlayersConfig.Levels, there is no next threshold. In that branch it hides the bar and calls UpdateStatValue for Total_ReachMaxLevel on the resolved CPlayFabManager. Nothing checks whose component this is, so an enemy leveling up credits the local account. The fix is to guard that call with IsSelf and update the comment to say the statistic is only for the self player. Keeping the bar hiding unconditional matters, because every player still needs the max-level visuals. Only the statistic is self-scoped.

The existing self-only statistics test is the place to pin this down. I add Total_ReachMaxLevel to the tracked names. In the first phase the eater, another player, is pushed to 320 points, which I take to be the last level. The assertion that stats are unchanged then covers the new entry too, so a non-self max level must not count. Before the self player eats poison and a boost, I also set self to 320. The final expectation then includes stats[3] + 1, proving self does count, and counts exactly once.